The permissions data layer can list the actions a user group holds on a task. It cannot say which actions a particular user holds on a task through their group memberships. It also cannot list the users who hold one of a set of actions on a task. Screens need both answers. One is to decide what the logged-in user may do on a task. The other is to pick who to notify or assign for a task. Today that means hand-rolled joins scattered through callers. Both lookups should come from the same repository, keyed by user name and by task.

The class already answers the group-level question. Given maCongViec and maNhomUser, it joins HT_VuViecs with HT_CongViecVaVuViecs and returns the actions granted to that group on that task. A user, though, is linked to groups only through HT_UserThuocNhoms. A per-user answer has to walk HT_Users, then HT_UserThuocNhoms, then HT_CongViecVaVuViecs, then HT_VuViecs. I'll add a query that filters on userName and maCongViec and returns IQueryable<HT_VuViec>. A second query goes the other way: users whose groups hold any code in a maVuViecs array on the task. It uses Contains so LINQ to SQL turns it into an IN clause. It returns the Users model, like the user repository's new GetUserByMaCongViec.

A user in two groups that both grant the same action gets that action twice from the per-user query. I'm leaving it undeduplicated and saying so in the doc comment, because callers only need membership tests. For the users query, duplicates would produce double notifications. So I apply Distinct on the HT_Users entities before projecting, the same shape GetUserByMaCongViec uses. I project only id, name, email, hoTen and chucDanh. There is no password and no group list, which keeps the SQL simple. A null or empty maVuViecs array should yield no users. That is worth checking in the generated SQL.

The new methods need entries on the matching interface, and Users needs the Models.PhanQuyen using. Tests should pin down several cases. A user in two groups sees the shared action once per group. A user who holds two of the requested actions is listed once. A user whose group holds no rights on the task is absent from both results. A userName with no matching user returns empty.